The SelectedCompany report, run in summarised mode (the "true" flag), has no test yet. Each invoice should come out as a single line with date, invoice number, account, quoted name, VAT, excl. and incl. amounts, followed by a grand total, so that regressions show up.

The neighbouring test runs SelectedCompany with "false" for one account ("2" as the last argument) and checks the detailed breakdown across all closes. Nothing pins down the summarised path, where the flag is "true" and the account argument is "0", probably meaning all accounts. I add a fact that uses the same cCloses and cClosedTransactions seed data. The expected output is invoice 501 for account 10, Acme Tours, at R 1,265.00 and invoice 502 for account 11, Tom Reed, at R 575.00, followed by a total row of R 1,840.00.

I skip the first two rows, probably headers, and take three, so the assertion covers only data and total. The empty pipe-separated cells check that the detail columns stay blank in summary mode. The quoting of the name and the currency formatting get checked too, because the rows helper probably serialises them exactly as they come out. No production change should be needed if the report already behaves this way.